Two problems in the GNSS driver. Battery and signal-strength replies whose value field has no "*" checksum marker crash the parser instead of being read. On disconnect, the NTRIP correction client keeps running after the antenna link is closed. Both should be fixed so status polling is reliable and disconnecting stops every correction source cleanly.

When parsing the battery and CSQ responses, the code takes s[5].Substring(0, s[5].IndexOf("*")). If the field has no "*", IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, so a reply missing its checksum, or one cut short, breaks parsing instead of just failing TryParse. Splitting on '*' and taking the first element gives the part before the marker when it is there, and the whole field when it is not, so "87*5A" still yields 87. I prefer that to an IndexOf guard because it stays one expression in both places. An empty field gives an empty string, which TryParse simply rejects.

In the disconnect path, RTKTrennenAsync runs while the socket is still open, then the antenna is marked disconnected and the socket is closed. An active NTRIPClient is never stopped, so I call StopNTRIP when the client is not null, before the socket closes. Tests should cover fields with and without "*" and a disconnect where NTRIPClient is null.